In the scan/configure handling of the IPSxScan pipe server, the local dictionary that collects extended scanner options is named with a typo ("scanOpctions"). Rename it to the correct spelling so the code reads cleanly and searches for "options" find it, without changing behaviour.

When the method is "scan" or "configure", the handler loops over ProcessSingleReceivedMessage. Each ScannerExtendedOption message adds its OptionLabel and OptionValue to a local Dictionary<string, string>. The loop stops on a Settings message, since a null context would already throw at the MsgType check in the body, and the dictionary is then assigned to settings.PrinterSettingsDictionary. The variable is spelled scanOpctions, which is just a misspelling. It makes the code harder to read and grep. I want the name scanOptions.

The variable is local to this block, so the rename only needs to touch its declaration, the Add call inside the loop and the assignment to PrinterSettingsDictionary. No other file refers to it. I am deliberately leaving behaviour alone. A repeated OptionLabel still makes Add throw, which the nearby comment already describes, and the loop condition stays as it is. A compile is enough to verify the change. Any existing tests that send extended options followed by Settings should still see the same dictionary contents.